The axis element's label fonts are sized from the text scale only once, when the element is constructed. If the text scale changes afterwards, the axis-name labels and the origin label keep their old size. Labels should always reflect the current text scale when the axes are drawn.

Right now the constructor sets the fonts of m_XText, m_YText and m_OriginText. The axis names get m_TextScale times 8 and the origin label gets m_TextScale times 6. Nothing recomputes them later, so any later change to m_TextScale (probably through a property or setter elsewhere in the class) has no visible effect. The fix is to move those three font assignments to the top of DrawPath, so every redraw rebuilds the fonts from the current scale. I'll keep the existing font name and the same multipliers. The alternative is to refresh the fonts in whatever setter changes m_TextScale. That would cover only that one path, and I'd have to check every place that writes the field.

One thing to watch is that a new Font object is created on each draw. The old ones are never disposed, which is a small cost I accept for now. DrawPath also has to run before the text is rendered. The constructor calls SetOrigin, which probably triggers a draw, so initial sizing should still happen, but that needs a check. A test should change the text scale after construction, redraw, and assert that the label font sizes are 8 and 6 times the new scale.